The private coroutine in GamePlay that clears the damage overlay flag is misspelled "dalaydamage" and ignores the file's casing. Rename it to a correctly spelled, camel-cased name. This makes it easier to find and read, and behaviour must stay exactly the same.

The coroutine waits 0.7 seconds and then sets MarineTroopHitDownToRun.attack2 to false. That hides the full-screen damage texture OnGUI draws while the flag is set. Its name, dalaydamage, is a typo of "delay" and is all lowercase, so anyone searching for "delay" won't find it. I'll rename it to delayDamage, which fixes the spelling and uses camel case. The doc comment already describes its behaviour and doesn't need to change.

It's private, so the only caller should be the StartCoroutine call in OnGUI, and I'll update that too. I'm passing the IEnumerator directly rather than using the string overload of StartCoroutine, so the compiler will catch any reference I miss. The method body and timing don't change. Neither does the known behaviour where several coroutines can overlap while the flag is set. No test beyond a successful build seems needed. A quick play check can confirm the overlay still clears.